The map tests don't check that a user whose current day is day 30 sees that node as an insight day. If that node loses its insight marking, users miss the insight they should get, and nothing would catch it. I want a test that fails in that case.

The existing tests in this class already log in as fixture users and drive the map through Play. One helper logs in as "mentor" and waits until "2nd Insight" or "#703" shows. No test asserts the node type of the current-day marker when the current day falls on an insight day. The "coach" account is probably set up so that its current day is the 30th. I should confirm that against the fixture data, since the test depends on it.

I'll add a fact that opens the map with Map("coach", "coach123") inside a using block so the play is disposed. It finds the "CurrentDay" object and reads the MapNode beneath it. The test should pin down two things. First, dayIndex is exactly 30, which guards the fixture assumption. Second, nodeType is ZingMapNodeType.currentInsightDay and not a plain current-day type. No production code changes for this.